Reading a mechanical unit's Axes can hang forever. The axis names come from the controller in batches. If a batch fails to parse, or the controller sends an empty reply before it says it has sent everything, the reader repeats the same request without end. The error is only traced, never raised. Reading Axes should always finish: an empty reply ends the read, and a failing batch, first or later, raises an error to the caller. A later read should then ask again. Also, when opening a mech unit fails to connect, what was acquired for it should be released before the error is raised.

In the Axes getter, a do/while loop calls `_cServer.Get(Url, "MotorCalibNames", ...)` and keeps going while `all` is false. Only a successful parse of the header updates `all` and `mark`. When the reply is empty, nothing happens and the loop runs again with the same state. When anything throws, whether a `GeneralException` or any other exception, the catch blocks call `ExceptionHelp.TraceUnhandledSystemExceptions` and fall through. So a failed batch leaves `all` and `mark` unchanged, and the same request repeats forever. The existing comment even states that the same request repeats. This is a hang, not a retry. A controller that keeps sending the same bad text never recovers.

The fix has two parts. First, I treat an empty reply as the end of the list by setting `all = true`, so the loop exits with whatever has been collected. Second, I rethrow from both catch blocks after tracing, so the caller sees the failure. I could add a retry limit instead, but the loop suggests nothing sensible to retry with, and surfacing the error is simpler. I still need to check where the collection is cached. My test expects a fresh read after a failure, so a half-filled collection must not stay cached. The updated comment says the cache is cleared, and I should confirm that the surrounding code actually does this. A test should run `unit.Axes` on a task with a timeout so a hang shows up as a failure. It should cover four cases: a bad later batch throws `GeneralException`, an empty reply ends with the items already read, a bad first batch throws, and a corrected reply then reads normally.

In the constructor, `_cServer` is created before `AdaptMechUnit.Connect`. When `hRes < 0`, the error is raised with the counter already incremented and the command server still alive. I call `Dispose()` before `GenerateException` to release both. That `Dispose` must cope with a partly built object, which I still need to verify.